The 3762 protocol parsing code in the MeterReading.帧格式 namespace has a catch block for each kind of frame parsing. Each one builds its rich-box message by calling `.ToString()` on the exception's `Message`. That value is already a string, so the call is redundant noise. In one place it is also wrapped in extra parentheses. This pattern is repeated across many parsing files. I want these messages built by plain concatenation of the prefix and the message, with identical text shown to the user. This is a readability cleanup and should not change behaviour.

In this file, every parsing method for a 3762 frame type wraps its work in a try/catch. Examples are the local master node module ID query, the broadband carrier parameters, the wireless band, networking mode, field-strength threshold, slave-node reports, read-data reports, route status changes, slave-node events and slave-node count. Each catch does three things. It passes the exception to LogManage.WriteToErrorLogAsLog4Net. It calls prodll.form1.DoDisplayToRichBox with a Chinese prefix concatenated with error.Message.ToString(). It then sets functionReturnValue to false. In the ID-info method the comment notes that a partly filled result may remain, and that stays as it is.

The issue is purely stylistic. Exception.Message is typed as string, so calling ToString() on it returns the same string and adds nothing. String concatenation would handle the value without the call anyway. The redundant call suggests some conversion is happening when none is, and it shows up in static analysis as a needless call. Since it is copied into every catch block, it spreads whenever someone adds a new parser by copying an existing one.

My fix is to drop the .ToString() and concatenate error.Message directly, leaving each prefix string untouched. I could also route all these messages through a shared helper that logs and displays in one place. That is tempting, given how uniform the catch blocks are. However, the catch blocks differ across files. Here they assign functionReturnValue. Elsewhere they return bResult or false, or set lret. Some files pass an empty string as a second argument to the logger and this file does not. A helper would mean touching control flow, and it turns a trivial cleanup into a refactor. I keep the edit minimal and mechanical.

On edge cases: could Message be null? Here the difference would actually matter. With .ToString(), a null Message would throw inside the catch block. Concatenating a null string instead yields just the prefix. The base Exception class supplies a default message, so in practice Message is probably never null. If anything, the edit only removes a potential secondary throw. The displayed text is otherwise byte-for-byte the same. Two of the catch blocks here use the same prefix for the wireless band query. I leave that as is, since it is outside the scope of this cleanup.

The same pattern exists in the sibling parsing files in this namespace, and they need the same treatment. Those files use ex or e and return bResult, false or lret. In one of them the message is also wrapped in parentheses, and in that same file one catch displays it with no prefix at all, where it reduces to DoDisplayToRichBox(e.Message). Further files likely carry it too, so I will search the project for "Message.ToString()" to catch them all rather than rely on memory.

Testing should pin down that the displayed text is unchanged. Feeding a malformed frame into one of these parsers should make it return false. It should display the prefix immediately followed by the exception's message, and log the exception. If DoDisplayToRichBox can be intercepted, asserting the exact string for one or two parsers is enough. A build with no new warnings confirms the rest.